The item spawner stops permanently once it hits its item cap or the day/night cycle turns time off. It never resumes after that condition clears. It should pause while stopped and start spawning again when conditions allow, so spawning keeps going across cycles.

Right now the spawn coroutine waits `startWait` and then loops `while (!stop)`. The check that sets `stop = true` runs when `maxItems <= itemsSpawned` or `!DNC.timeOn`. Once that happens the loop condition fails and the coroutine returns. The else branch may clear `stop` again later, but nothing restarts the loop, so spawning is dead for the rest of the session. I could restart the coroutine from the place that clears `stop`. That risks several coroutines running at once if it is started more than once. A simpler fix is to keep a single long-lived loop, `while (true)`. When `stop` is set, it yields a frame and continues without spawning.

Polling every frame costs little here. I also need to update the comment beside `stop = true` so it describes pausing instead of a permanent end. The `Random.Range(0, itemCount)` upper bound stays exclusive and is unchanged. A test should set `stop` and check that nothing spawns during that time, then clear it and check that spawning resumes. It should also check that only one loop is active.